The game logic controller is harder to read than it needs to be. Several local variables only alias a parameter under another name, such as `Game` copying `game` or `g` copying `game` inside the end-turn type switch. Others have vague or misleading names: `sortedfire` is used for every cult track, not just fire, and there are `tmpcounter`, `tmp` and `my`. I want these cleaned up so each name says what it holds and the aliases go away, with game behaviour left exactly as it is. This is a readability pass that makes later work on scoring and turn order less error-prone.

Going through the controller, I find a handful of spots where the local names get in the way. In `GetCurrentGamePosition` the parameter `game` is copied into a local called `Game` and only the copy is used afterwards. In C# that name differs from the parameter only by case and matches the type name exactly, which is confusing. `CreateServerEndTurnTypeSwitch` has the same pattern: it copies `game` into `g`, and every lambda in the type switch captures `g`. Since `g` is just a reference copy that is never reassigned, capturing the parameter directly gives the same closure behaviour. So I can drop both aliases and use `game` everywhere.

`SpecificCultCalculation` takes a `culttype` and is plainly written for any cult track. Its sorted list is still called `sortedfire`, probably because it was first written for fire. That name tells a reader the wrong thing, so I'll call it `sortedvalues`. The filtering on `Value > 0`, the descending sort, the score table of 8, 4, 2, and the tie grouping through `FindAll` all stay as they are. Only the identifier changes.

In the pass-handling loop, `tmpcounter` counts how many consecutive players have passed while the current index advances. When that count equals `game.Players.Count`, the round moves to `GamePhases.EndofRound`. `passedCount` says exactly that. In the end-of-round setup, `tmp` holds the reversed `PlayerOrder` and is used both to enqueue `ChangeActivePlayerAction`s and to pick the player for the first executed action. `reversedOrder` makes it clear why index 0 is used there. In the game-creation helper, `my` is a `GameLogicController` instance, so `controller` fits. I considered reshaping some of this code, for example pulling the pass loop into its own method or replacing the cult ranking loop with LINQ grouping. That would change control flow in scoring and turn logic, which I want to keep identical, so I'm limiting this to renames and alias removal.

The edge cases to keep in mind are mostly about not changing semantics by accident. In the type switch, each lambda must still call both the controller's `Request...` method and the matching `mm.Request...` method with the same arguments, only with `game` in place of `g`. I also need to be sure no other local named `game` exists in that method, which would shadow or clash. It takes `game` as a parameter and has no such local, so that's fine. The same applies to `GetCurrentGamePosition` after dropping `Game`. `CalculateScore` and the loop over `Players.Values` should both operate on the parameter.

Related controller files (action completion and precondition evaluation) have the same smell. There are unused locals such as the cast `RiverwalkerPlaceHouseAction Action`, the unused copy `OldToPayRessources`, and casts like `MermaidCityConnectionPrecondition Pre` and `FreeDirectNeighborFieldPrecondition p` that are assigned but never read. There are also names like `idid` and `debpre`. I'll clean those up together: remove the dead locals, rename to `neighborId` and `coinPrecondition`, and in `EvaluateCanAffordShovelPrecondition` use the already correctly typed `precondition` parameter instead of re-casting it into `Pre`.

No behaviour should move, so tests should pin down what exists today rather than anything new. Cult scoring should give the same points and rankings, including ties at the top and fewer than three players with a positive value. When all players have passed, the round must still switch to end of round. The reversed-order action queue must still start with the last player in `PlayerOrder`. Each signal routed through the end-turn type switch should still reach both the game state and the message manager. If existing tests cover these, a clean build and a green run are the main check.